When saving an authorised CT-e event XML fails, for example because the target folder does not exist or the XML cannot be parsed, AcbrEventoResposta.SalvarXml only prints a console message and returns normally. Callers think the file was saved. The failure should reach the caller so it can be shown to the user.

Right now SalvarXml throws only when the XML is missing. Everything after that runs inside a try with a catch on Exception: parsing XmlAutorizado, looking up chCTe and nSeqEvento, and writing "<chCTe>-<nSeqEvento>-procEventoCTe.xml" into the folder. That catch writes "Erro ao salvar o XML: …" to the console and swallows the exception. A missing directory or a malformed document therefore looks like success to whoever called it. I'm keeping the console message and adding a bare rethrow. That keeps the original exception type and stack trace, so an IOException stays an IOException. I'd rather not remove the try/catch entirely, since the console line is still useful, and wrapping the exception in a new type would hide what actually went wrong. The summary comment has to say that these errors now go on to the caller.

Callers that relied on the silent behaviour probably need a look to make sure they handle or surface the exception. The test should call SalvarXml on a valid procEventoCTe with a fresh, non-existent temp path and assert that some IOException-derived exception is thrown.